In tests, the prefab placeholder stands in for the real prefab. Today it builds only the improve block's button for the tutorial to point at. A research class's tutorial rect is left unbound. So the tutorial cannot point at research classes in the test harness, and a full tutorial walkthrough cannot be exercised end to end.

Today the placeholder resolves "ImproveButtonGameObject" on the control. If that property is empty, it creates an "ImproveButton" child under the instance with AddPath and gives it a UIWidget, so the tutorial's blocker has something to target. A research class binds its target through "TutorialRectGameObject" instead, and nothing fills that property. Any tutorial step that points at it probably gets a null target.

Adding a second copy-pasted block would work. A loop over the property names is cleaner, and it lets the next pointed-at widget be a one-word addition. To do that, the child's path has to follow a single rule, so I name it after the property itself. The improve button's child therefore changes from "ImproveButton" to "ImproveButtonGameObject". I should check whether anything looks that child up by its old name. The null checks stay: skip controls that lack the property, and never overwrite a value that is already bound. A tutorial test that walks a new player through the quarry should pin this down.